When the options form control is disposed, the option controls it holds in m_options, the auto-script label, and any ImageList it creates on the fly for the options list view are left alive. That leaks handles and GDI resources each time the form is opened and closed. These should be released together with the control.

Today Dispose only calls components.Dispose() when components is non-null. The option controls stored in m_options are probably not always parented in the control tree while unselected, so they would not be disposed through Controls. I also don't see m_autoScriptControlLabel being released on this path. When the list view has no image list yet, the two image-adding paths each create a new ImageList and never register it anywhere. I could dispose these objects by hand in Dispose, but registering each ImageList in the existing components container fits the designer pattern better. components may be null if the designer never created it, so I create a Container lazily before adding.

The option controls and the label have to be disposed explicitly inside the disposing branch. Each IOptionsFormControl is cast to Control. Disposing an already-parented control twice should be harmless, but that still needs a look. A test should dispose the form and check that every option control, the label, and any ImageList created this way end up disposed.